The UI mediators, including the shop mediator, subscribe to message-bus events when they are created but never release those subscriptions. Once one of these objects is destroyed, its handlers stay registered. Destroyed mediators should stop receiving messages so that handlers do not run against dead objects.

ShopMediator subscribes five handlers on the message service. These cover SHOW_SHOP_PANEL, HIDE_SHOP_PANEL, ON_SHOP_ENABLE_PURCHASE, PRESSED_FREE_BOX_BUTTON and CLEAR_SHOP_NON_CONSUMABLE_ITEMS, and none of them is ever unsubscribed. The bus probably keeps a reference to each delegate. After the object is destroyed, perhaps on a scene reload, a later message would run handlers on a dead Unity object, and a re-created mediator would stack duplicate handlers on top. The subscriptions are made at setup so that the panel reacts even while it is disabled. Unsubscribing in OnDisable would break that, so the right place is OnDestroy, which mirrors the setup for the object's whole lifetime.

Each Unsubscribe call has to name exactly the same key and method group as its Subscribe call. Otherwise a delegate stays registered. The same fix is needed in the other mediators and in ShopManager, which also listens to PRESSED_FREE_BOX_BUTTON. I also need to check that m_messageService is never null by the time OnDestroy runs. A test should destroy the mediator, send each of the five messages, and assert that no handler runs and nothing throws.